When the clay extrude-curve form loads, its Division Y, Division Height and Distance controls do not show the values already stored on the extrude-curve object. They should open showing the object's current distance and divisions, so the user sees and edits the real settings, not stale ones.

Load builds the DistanceGumball from the object's Target start point, Dir and Distance. It then hooks DistanceChanged and calls ParaClayNoticeInputChange. The three form controls are never set from the object, so they keep whatever they held before. Any later input change can then push those values back onto the object. The fix is to set uiClayoo_ExtrudeCurveForm_DivisionY, uiClayoo_ExtrudeCurveForm_DivisionHeight and uiClayoo_ExtrudeCurveForm_Distance from DivisionsY, DivisionsX and Distance during Load.

I read all three values into locals first, before any control is touched. Setting one control probably fires a change handler that writes to the object, and that would clobber the values I have not read yet. I assign the controls before ParaClayNoticeInputChange runs, so that call sees the right inputs. I still need to check that each control's range accepts the stored values, because an out-of-range Value may throw. A test should open the form on an object with non-default distance and divisions. It should then check that the controls show those numbers and that the object's values are unchanged after Load.